Several scene builders each keep their own private reflection helpers for setting private serialized fields and for calling private animation-event methods. The copies have drifted apart. Some only look for a field on the object's own class, so they would fail on fields declared in a base class; the guard builder walks the base classes. The helpers should be shared so that every builder behaves the same way, including for inherited fields.

Right now the guard builder defines two static helpers of its own at the bottom of its class. Invoke calls a private instance method by name. SetSerialized walks from the object's type up through each BaseType, using DeclaredOnly lookups, until it finds the named field. The EnemyManager pool relies on that walk, because "enemiesAll" can sit on a base class. Other builders also keep their own copies. The ninja-visuals builder and the menu builder use a SetSerialized that calls GetField on the runtime type with no base walk. The door builder has a Call with a different name. I'm moving all of this into the shared Make helper class, which already holds the other builder utilities, and keeping the base-walking version of SetSerialized because it is the stronger of the variants. Every call site then goes through Make.SetSerialized and Make.Invoke, and each file drops its local copy and its System.Reflection import.

Edge cases: Invoke still looks up only non-public instance methods on the runtime type, same as every copy today, so behaviour at the Fire, CalculateStartPoints and door-event call sites stays as it is. SetSerialized still returns silently when no field matches. That is unchanged for the guard builder, while the single-lookup copies elsewhere would have thrown, so a misspelled field name now goes unnoticed in more places. A test should set a private field declared on a base class, set one on the class itself, and confirm that a private method is called through Invoke.